The gallery thumbnail content model is moving to the shared Common.Thumbnail area so other thumbnail pages can reuse it. The gallery page code still points at the old Gallery-local type, so it no longer binds to the relocated model. The item list, the click wait and scroll restore should keep working exactly as before, now using the shared model.

The gallery page uses the thumbnail model in several places. It keeps one TaskCompletionSource of that type for the page's lifetime and returns it from AwaitItemClick. The ItemClicked subscription casts e.EventArgs.Item to the model, and a click completes the wait only when value.HasSmithy holds. SetContentModels takes an array of the model. Every one of these must name the relocated type. The content view and the list model that builds ContentModels, through the constructor and Unknown(x), have to change the same way. If the list were filled with one type and the click handler cast to another, the hard cast would throw at click time rather than at compile time.

I qualify each reference as Common.Thumbnail.GalleryThumbnailContentModel rather than adding a using directive. Inside the Belsavio.Pages.Gallery namespace, a type with the same name in the enclosing namespace takes priority over an imported one. Qualifying is therefore unambiguous whether or not a local type of that name still exists somewhere, which I still need to check. Nothing else in the page changes: the shared completion source and its cancellation reach every awaiter, and the smithy check still only shows a warning. A test should show that clicking an item with a smithy completes AwaitItemClick with that same model instance, that a click without a smithy leaves it pending, and that the list still renders and restores its scroll position.